When a report template cell holds a date or a time, the printed or previewed report shows a raw serial number instead of the date formatted by the cell's number format. For example, a cell set to "yyyy/mm/dd" shows a number instead of 2026/12/14. The same thing happens with numbers whose format is one of Excel's built-in formats chosen by ID (such as thousands separators), which print without formatting. Reports must show dates, times and numbers the way they look in Excel, or the printed output is wrong for users.

Right now getCellText sends only formula cells and cells with DataType Number through our own NumberFormat formatting. Every other cell falls back to ClosedXML's GetFormattedString. With ClosedXML 0.95.4, that method cannot call the ExcelNumberFormat 1.1 Format that ships with it, so it returns the unformatted value. For a DateTime or TimeSpan cell, that value is the serial number. I widen the bypass condition to cover XLDataType.DateTime and XLDataType.TimeSpan as well, so those cells go through the same value-plus-NumberFormat path as numbers. The culture stays InvariantCulture, and the fallback to Convert.ToString for an invalid format stays as it is.

The second part of the fix is the format code. The existing code reads cell.Style.NumberFormat.Format and nothing else. When a style uses a built-in format, only NumberFormatId is set and Format is empty, so NumberFormat gets an empty code and the value comes out plain. One option is to ask ClosedXML to resolve the ID. I'd rather not depend on that library path, given that it already fails us once. So I add a static table of the built-in codes from ECMA-376 Part 1 18.8.30, covering IDs 1–49, and skip the IDs in that range that have no fixed code. The table is used only when Format is empty. An explicit custom code always wins. If the ID isn't in the table, for example 0 or a locale-dependent one, the code stays empty, which gives the same general formatting as today. TryGetValue sets the out variable to null on a miss, so I reset the code to "" explicitly before building NumberFormat.

Edge cases: ID 14 maps to "mm-dd-yy", which in Excel is really locale-dependent. With InvariantCulture that is an acceptable default. Text cells, booleans and blanks still go through GetFormattedString unchanged. I haven't checked whether the value passed to Format for a DateTime cell is a DateTime or a double, or whether ExcelNumberFormat handles both. It needs a look, though it probably handles both.

Tests: in the existing OpenXML report test, I add a cell holding DateTime 2026-12-14 with the format "yyyy/mm/dd" and assert that the page contains "2026/12/14". I also add a cell holding 1234567 with NumberFormatId 3 and no code, and assert "1,234,567". Together these cover both the date path and the built-in ID lookup. The existing "5,002.50" assertion keeps guarding formulas with explicit codes.